Several BL.Produccion approval flows each embed the same raw SQL count against ges_jerarquias_aprobaciones_grupos to check whether groups exist for a profitability position. I want that check to live in one place in the hierarchy business logic, so the flows cannot drift apart.

Right now this method calls ADB.Query<int> with a COUNT(1) on ges_jerarquias_aprobaciones_grupos. It filters by GesJerarquiaAprobacionId, PosicionRentabilidad and Estado = 1, and it fails with the "No se ha parametrizado los grupos..." message when the result is <= 0. The same query is copied into three other approval flows, and those compare with == 0. The copies differ slightly: all pass the nullable id to the query, but some store the count in a variable and some compare it inline. Duplicated SQL like this drifts.

I'm putting one boolean helper, ExistenGruposPorPosicionRentabilidad, on JerarquiaAprobacionBl, beside ConsultarJerarquiaAprobacionRentabilidadPosicion. That keeps the lookup and the check together. The helper returns count > 0, so both forms of the old comparison are covered, since COUNT can't be negative. I'll pass jerarquiaAprobacionVentasId.Value. That is safe only if the id is already known to be non-null at this point, which the existing .Value call on the line above suggests. All four call sites change together. A test should show that a hierarchy with only inactive groups, or with groups at another position, still returns the error message.